When an interstitial (the video one or the regular one) is requested again, the previous InterstitialAd object is overwritten without being cleaned up. Old ads should be released before a new one is created, so repeated requests do not leak native ad objects.

Today RequestInterstitialVideo and the regular interstitial request each build a new InterstitialAd and assign it to interstitialVideo or interstitial. Whatever instance was there before is simply dropped and never has Destroy called on it. The Google ads guidance is to destroy an interstitial before making a new one, so each repeat request probably leaves a native object behind. The fix is small. Just before constructing the new ad, if the field is not null, call Destroy on it. I check for null because the very first request has nothing to destroy. I prefer this to destroying after the ad closes, because it covers every way into a request without hooking the close callbacks.

The splash test's fake ads layer reports calls as text with an ad-unit prefix. The fake probably has to log something like "destroy the interstitial", which still needs checking. In the test, right after clicking showIV it should assert that the XXXXXXXXXX unit says it was destroyed, and after showI that ZZZZZZZZZZ does the same. That proves an earlier instance exists at that point and is released. The existing frame-count timing checks for the "show a blank interstitial" messages should stay as they are.